Auto calibration in the device test view reports errors for steps that have not actually failed. When a device is selected (ALUX3L, ALUX9S, the start, begin, FB and transport steps, and the WH tip, hot-well, aspirate and unload steps), its calibration routine is started but its result is judged straight away, while the routine is usually still running. Users see "Exec Auto Calibration error" boxes for work that goes on to finish fine, and the WH steps that read results back may do so too early. Each step should be judged only once it has truly finished.

Each device branch in this handler calls an ExecAutoCalibration method, keeps the returned task in a local and then reads its status on the next line. Nothing waits in between. The existing comment on the ALUX3L branch says so directly: the task is not awaited, so any task that has not already finished counts as an error. For anything that does real device I/O, the status at that moment is almost always WaitingForActivation or Running, not RanToCompletion. So the error branch fires for work that is still running, and the success branches for LoadTipsWH, ChoicHotWellWH, AspirateWH and UnloadTipsWH are mostly skipped or run before the routine has produced its values.

The fix I want is to await each task right after it is created, before its status is looked at. I could replace the status checks with a plain await and drop the locals. I could also block with task.Wait() or .Result. Blocking on the UI thread would freeze the window, and it could deadlock if the routines resume on the captured context. So awaiting is the right choice. I keep the locals and the existing status checks so each branch stays small and its success and error paths keep the same shape. After a successful await the status is RanToCompletion, so the checks become guards that pass, not logic that decides.

The change in behaviour I have to account for is faults. Today a faulted task that has already completed falls into the status check and shows the branch's MessageBox. With an await, a faulted task rethrows at the await, and a cancelled one throws too. Control then goes to what is probably the surrounding catch, so those branch-specific messages no longer appear for faults. I'll update the ALUX3L comment to say this. I'll also fix the BeginButton comment, which today says a faulted task fails the status check. After the change a faulted task never reaches that check. I need to confirm the catch really wraps all these branches and reports something useful, since it becomes the main error path.

The handler has to be async for any of this to compile. I still need to check its signature and make it async void if it is a plain event handler. Because the await resumes on the UI context, the MessageBox calls and any control updates in the WH branches stay on the UI thread. The same applies to the FB rotate branch, whose condition I should read when I make the edit. Each ExecAutoCalibration method should be checked too: if one returns an unstarted task, awaiting it would hang.

Another edge case: while a step is being awaited, the user can interact with the view again and start a second calibration. That was also possible before, but steps now run for their full length inside the handler, so I should check whether the trigger needs to be disabled while one is running. The AspirateWH branch sizes zAxisVal, channelId and pAxisVal from idSelect. Those arrays are now read only after the routine completes, which is what that code seems to expect.

For tests, I'd stub an ExecAutoCalibration routine with a delayed but successful task and check that no error box appears and that the success path runs afterwards. A faulting stub should end in the catch, not in the branch's error message. A routine that finishes synchronously should behave exactly as before.